The AD helper gives wrong answers in several places. When no domain controller binds, IsDCConnected still reports true. CheckDNExists returns true for any DN, even one that does not exist. The default naming context is not read from the requested controller with the stored credentials. Two search filters are malformed. Key-attribute values go into filters unescaped. Large-integer attributes come back wrong when the low word's top bit is set. A directory searcher is never disposed. Callers rely on these answers to decide whether to proceed, so each should reflect what the directory actually reports.

The connection loop assigns each candidate to _adServer before calling Connect(_rootOUDN), because BuildDirectoryEntry reads that field. On failure it just continues. If no controller binds, the field keeps the last candidate tried, and IsDCConnected reports true. The simplest fix is to null _adServer on the failure path before continuing, so only a candidate that binds survives. I prefer this to binding through some temporary path, because Connect and BuildDirectoryEntry are built around the field. The other manager that returns "Unable to bind to a domain controller" needs the same clearing, so a caller that checks IsDCConnected afterwards sees false there too.

CheckDNExists builds a DirectoryEntry and tests it for null. Constructing an entry does not contact the server and does not return null here, so the method says yes to anything. The fix is to also require Connect(dn), which does bind, and that bind fails for a missing DN. An extra round trip per check is the cost of getting a real answer. The default-naming-context lookup builds its entry from "RootDSE" through the single-argument overload, which probably uses whatever _adServer and default credentials happen to be set. I want it bound to szDomainController with _adAdmin and _adPassword, with an empty DN through the four-argument overload, so the value comes from the controller the caller named.

The filters need cleaning. The group filter has a stray space between its two clauses, and the ByDN branch wraps sAMAccountName in an extra pair of parentheses, which is not a valid filter component. Both should become plain, well-formed AND filters. In the key-attribute lookup, szKeyAttributeValue is concatenated raw, so a value containing parentheses, an asterisk or a backslash either breaks the filter or changes what it matches. I escape the value with EscapeLdapFilterValue in both the typed and untyped branches. The attribute name stays as given, because it is a name and not data. I do not touch the szObjectName concatenations in the other search for now; that is a separate decision, and I should check whether callers pass pre-escaped names.

The large-integer conversion multiplies the high part by 2^32 and adds lowPart as a signed int. Whenever the low word's top bit is set, that subtracts 2^32 from the result. Casting lowPart to uint before adding keeps the full 32-bit value. The high part stays signed, so negative large integers still come out right.

For resource handling, the computed-attribute helper creates an AgentDirectorySearcher and never disposes it, so I declare it with using. The service helper has the same kind of leak in two places: the ServiceController gets a using, and the Process handle returned by Process.Start is disposed at once. The restart still is not awaited, and the comment should say that only the handle is released.

The test should build a manager whose controller list points only at an unreachable endpoint and assert that IsDCConnected is false. It should then confirm that the normal Connect and VerifyDCCredential calls still succeed, so the reset does not break real binds. Cases worth adding if the fixture allows: CheckDNExists is false for a made-up DN and true for the root OU; a key lookup whose value contains a parenthesis finds the literal match; and a large integer with the low word's top bit set round-trips correctly.